The cloud code keeps casting the application singleton to AppBase whenever it needs Manifest, Settings, SecureSettings, Logging or the installation GUID. The Nextcloud-style login here does this twice just to build the User-Agent header. The casts are noisy and written in several styles, and each is a possible runtime cast failure. Callers should be able to use the singleton's members directly.

In this file, the login v2 flow builds the init and poll header dictionaries with a User-Agent taken from ((AppBase.AppBase)AppBase.AppBase.Singleton).Manifest.AppName. The same pattern appears across the cloud code: credential lookup, the service factory, token-based services, WebDAV, container packing and file operations. Some sites use the full cast, some use the fully qualified Quatetec.AppBase form, and some use only parentheses with no cast, and those only reach Logging. The WebDAV constructor even carries a comment saying the cast throws if the singleton is not an AppBase. The cause is probably that Singleton is declared with a less specific type than the object it holds, though that declaration still needs a look.

Rather than add a typed helper beside the untyped property, or keep casting at every caller, I want Singleton itself to expose AppBase. Then every site can read AppBase.AppBase.Singleton.Member, and I remove the WebDAV comment along with its cast. A null singleton still fails at access, as before. Call sites outside these files need checking too. The build passing is the main test, and the login requests should still carry the app name as User-Agent.